Licence activation sends its request to a host taken from a settable property whose default names the local machine. An installation that never sets it fails to activate. Activation, along with the revoke and log pages, should always reach the licence server's fixed host.

Today ActivateLicense builds its URL with String.Format, putting Common.LicenseServer in placeholder {0}. That property defaults to the local machine, so activation only reaches the real server if something sets it first. I will write the host straight into the format string. The encoded data, the token from GenerateLicenseToken and _RequestCode then move to {0}, {1} and {2}, and I have to check that d, k and r still get the right values. I could keep the property and only change its default, but it would stay a second source of truth that the revoke, log and activation code could drift from. Its main user seems to be a test.

Because of that, the property goes away from Common. FormRevoke's DNS lookup and revoke URL, and the log calls in ModuleCheck, need the same treatment. I still need to check that they agree on the host. The activation test can no longer redirect the host, so it should answer as an HTTP proxy on loopback. It should check that the request target in the request line starts with the absolute activation URL ending in "d=" and contains "&k=". It should also check that the refusal still reports error code 16.